Deserializing from an XML string or from an XmlReader always returns null, even when the XML is well formed and names a valid type and assembly. Callers who don't already hold an object to fill get nothing back, so the convenience overloads are useless. I want both overloads to build an instance of the type named in the root element's "type" and "assembly" attributes, fill it from the XML, and return it. A child element the deserializer doesn't handle should not throw off the rest of the read. The string input should be read without processing any DTD.

Today DeSerialize(string xml) declares a local deSerializedObject as null, passes it into the DeSerialize(xml, object) overload, and returns the local. DeSerialize(XmlReader) does the same with DeSerialize(reader, object). The inner overload creates an instance when it gets null, but it only assigns its own parameter. The caller's variable never changes, so both entry points return null every time.

I'll create the instance up front, in the caller, whenever the reader sits on an element. The type and assembly lookup already lives inside the null branch of the inner method, so I'm moving it into a small CreateInstance helper. The inner method then calls the same helper and takes deSerializedObjectType from the new object's GetType(). I'm not changing the signature to ref or out, because other callers probably depend on the existing overloads.

For the string overload I'm creating an XmlTextReader over a StringReader, setting DtdProcessing to Prohibit, and calling MoveToContent so the reader lands on the root element before delegating to the reader overload. If the reader isn't on an element, the reader overload leaves the result null and still calls the inner method, as it does today.

While walking children, I also need to handle an element that isn't a recognised property. When such an element is non-empty, I'll read forward until its matching EndElement at the same depth, so its contents aren't treated as siblings. Missing "type" or "assembly" attributes will still fail inside CreateInstance.

Tests should check four things:
- A string round-trip returns a populated object of the named type.
- The XmlReader overload returns a populated object as well.
- An unknown nested element is skipped without disturbing the properties that follow it.
- Input containing a DTD is rejected.